When a monitored groundwater record is added to a groundwater gauge, anything reacting to the gauge's monitored groundwater collection can run before the record appears in the gauge's general item list. It may then find the record missing or show an inconsistent state. Both collections should already agree when those notifications fire.

Both AddNewMoniteredGroundwater overloads set GroundwaterGauge on the record, add it to MonitoredGroundwaters, and only then add it to Items, raise a property change for "Items" and refresh ItemCollectionView. If MonitoredGroundwaters raises change notifications, probably through an observable collection or a binding list with subscribers, those handlers run while Items still lacks the new record. Any code that looks it up in Items, selects it or counts children then sees stale data. I still need to check which handlers subscribe to MonitoredGroundwaters.

The smallest fix is to add the record to Items first in both overloads and then to MonitoredGroundwaters. Listeners on the typed collection then see a gauge whose general list already holds the record. The OnPropertyChanged call and the Refresh stay where they are, after both adds. Wrapping the work in a notification suspend scope would be heavier than needed. A test should add a record through each overload, check inside a MonitoredGroundwaters change handler that Items already contains it, and check that both collections end up holding it exactly once.